Several supplier and order row view models mix two kinds of code in one class: the plain property wrappers over the entity, and the derived display logic, commands and on-demand loaders. ComponentSupplierDetailResponseViewModel is one of them, with its rating mapping, warning-colour bands, ratings breakdown and company detail loading. This makes each class long and makes the entity-wrapping part hard to review or update without touching the logic. I want the derived logic and its backing fields kept apart from the wrapper properties while each class stays the same type. Bindings, commands and results must behave exactly as they do today.

Today ComponentSupplierDetailResponseViewModel holds everything in one body. That covers its private backing fields (_isDeleted, _ratingsBreakdown, _averageRating, _company, _companySDocDetail and the two command fields) and the entity wrapper properties such as Cad_AttributeValue and IsDeleted. It also covers the computed members. SupplierRatings maps Av_Rating through EnumsHelper, and Rating is the enum's numeric value or 0. RatingWarningTypeColor bands AverageRating. GetRatingsBreakdownCommand and GetCompanyDetailCommand are created lazily. The async GetRatingsBreakdown and GetCompanyDetailId do the loading. The sibling view models have the same mix, including VesselProductAccountDetailsViewModel, EntProjectPurchaseOrderResponseViewModel and SalesLinkedPODetailsViewModel.

I plan to mark the class partial and move the fields, computed properties, commands and loader methods into a second partial declaration of the same class. The wrapper properties, constructors and the public GetCompanyDetail entry point stay where they are. I prefer this to a base class or helper object. A helper would need the entity, VMService, NavigationContext and the busy and cancellation helpers passed in. It would also change where RaisePropertyChanged fires. A partial part keeps every member on the same instance, so XAML bindings and the Set calls are untouched. The remaining code still uses _isDeleted, _ratingsBreakdown, _company and _companySDocDetail through its setters, and GetCompanyDetail still calls GetCompanyDetailId. The other part therefore has to declare these in the same namespace with matching names, or the class will not compile.

The moved code has to come across unchanged, because its details are easy to disturb. RatingWarningTypeColor uses inclusive upper bounds: 0 to 1 gives Insufficient, above 1 up to 2.5 gives Low, and above 2.5 up to 5 gives Normal. Anything else, including negatives, values above 5 and NaN, gives NoCallInMassiveDialog. GetRatingsBreakdown uses a default CancellationToken and releases busy in finally. It recomputes the average from whatever breakdown is present even after a swallowed cancellation, and yields 0 when there are no responses. GetCompanyDetailId loads only while CompanySDocDetail is null. It clears Company first and swaps the wrapper's cancellation token. If the company is null it still assigns an empty CompanyEntityDetailsViewModel, so later calls do nothing. In the vessel account class, RatingWarningTypeColor is private and uses Red, Orange, Green and Blue. I will keep it private there and not align it with the public one here.

Other work follows from the split. The new part needs the using directives the moved code relies on, such as System for Enum and Math, System.Threading.Tasks, and whatever namespaces supply EnumsHelper, KPI, SupplierRating, RelayCommand and the company types. The usings left in the original file probably include some that are now unused, which needs a look. The doc comments on the moved members go with them. The class-level summary stays in place. Only one part should repeat the BaseEntityWrapper base clause, or both parts must state it identically. The same treatment applies to the sibling view models, which are split in the same way.

Because this is a pure move, I can check it by confirming that every member moved out of the original file exists exactly once across the parts. Nothing may be duplicated, such as the command fields, and nothing may be lost.

Tests should pin the behaviour so the move provably changes nothing. For the bands, 1 should give Insufficient, 2.5 Low, 2.6 Normal and 5 Normal, while -0.1, 5.1 and NaN should give NoCallInMassiveDialog. For the average, one two-star plus two three-star ratings should give 2.7, and an empty breakdown should give 0. Rating should be 0 when Av_Rating is null. Each command getter should return the same instance on repeated reads. A second GetCompanyDetail call after a load should leave CompanySDocDetail unchanged.